When a Roxo instrument is read back from its serialized data without naming a firmware definition type, it falls back to the Generic definition. The other instrument families and the communications Identify calls now fall back to the firmware definition. Roxo should fall back the same way, so callers that rely on the default get a consistent definition across families.

The Roxo builder has two DeserializeInstrument overloads. One takes only the serialized string and reads the firmware config itself. The other takes a firmware configuration passed in by the caller. Both declare FirmwareDefinitionType.Generic as the default for firmwareDefinitionType. The Tatra builder declares FirmwareDefinitionType.FirmwareDefinition for the same overloads. So do the Identify and IdentifyEngineering methods of the communications interface. That means a caller omitting the argument gets a different definition depending on the family. I am switching both Roxo defaults to FirmwareDefinition and leaving the method bodies alone.

I am keeping the parameter and only changing its default, rather than removing it, so callers that pass Generic explicitly behave as before. C# default values bind at the call site. Any caller compiled against the old default, or any override or base declaration with a different default, probably still needs a look, including the base AudiologyInstrumentBuilder signature. A test should deserialize a Roxo instrument with both overloads without a type argument and check that it is built against the firmware definition.